Every database call in the DalviTra data layer hard-codes a 600-second command timeout. Operators cannot tune how long queries wait without editing and rebuilding many classes. The timeout should be set once, in a single shared place, and apply to every command.

In this file, as in many others across the data layer, each SqlCommand gets its CommandTimeout set to the literal 600. That happens before the stored procedure runs, and again in the path that passes @BinaryData. The same literal is repeated on plain SqlCommands, on SqlDataAdapter.SelectCommand objects, and on text commands elsewhere. So changing the wait means hunting down every copy, and it is easy to miss one. Database_Connection already holds the shared connection details, so the natural home for the value is a GlobalTimeout member there. Every assignment will read from it instead of the literal.

I am keeping each assignment where it is rather than wrapping command creation in a factory. That keeps the change mechanical and leaves the parameters, CommandType and connection-open handling untouched. GlobalTimeout should probably default to 600 so behaviour does not change. A test should pin that default, and check that a command built here picks up a changed GlobalTimeout value. I still need a search to catch any remaining 600 literals.